The startup log line that reports the last played world always comes out wrong. It is written the moment the startup scene is built. At that point the user has not signed in and the profile has not loaded yet, so it says "none (first start)" or nothing useful. The log should name the world that the signed-in user's profile actually records, once that profile is available.

Right now BuildStartupScene reads the last world at its very start. It calls FindObjectOfType<WorldProfile>() and logs SerializedWorlds?.lastWorld before the SingleSceneHandler exists. Profiles now live in the signed-in user's folder, so nothing has loaded at that moment. The WorldProfile may not even be there, or it may still hold empty data, and the message is misleading. Moving the read later in the same method wouldn't help, because sign-in and profile loading are asynchronous.

Instead I'll start a coroutine on the handler after go.SetActive(true). It waits with WaitUntil until ProfilesHandler.instance.ProfileState is Loaded, then reads and logs. The handler is DontDestroyOnLoad, so the coroutine outlives scene swaps. Once the profile is loaded I expect the WorldProfile to exist, so I drop the null-conditional on the FindObjectOfType result. That assumption still needs a check. I keep the ?. on SerializedWorlds, and a missing or empty lastWorld still logs "none (first start)". The message text stays exactly the same. The test should check the profile path under the user's folder, then restart and assert that the log contains "[BootGame] startup scene; last played world in the profile: Hub". Reading WorldProfile right after Start would race the load.